Several call sites no longer match the current parameter names of the runtime logging API or of the normal 3D field refresh method, so the code fails to build. They should match again while logging the same event names and data, including the device path and exception on board profile failures.

When applying a CC3D board profile fails, the parameter bar calls HardwareRuntimeLog.Write with the named arguments detail, extras and ex. Other windows use context or metadata for the same dictionary. C# binds named arguments by parameter name, so a logging signature that now uses message, data and exception breaks each of these calls. I am keeping named arguments here instead of switching to positional ones. The event name comes first and the message is null, so names keep the devicePath dictionary and the exception bound to the right slots and easy to read. The tiling dialog and the marking timer need the same rename, and other callers still need a check.

RefreshNormalThreeDFieldFromRuntimeSettings is called with force and keepZAbsolute by name. Those names probably no longer exist on the method, so I pass true, true by position. That is only correct if the first parameter still means force and the second means Z absolute, and I need to confirm the order. A test should show that the build passes, that the CC3D.BoardProfile.Failed entry still carries devicePath and the exception, and that the refresh still forces an update while keeping Z absolute.